Backups made from the main window produce dump files that cannot be loaded back into a repository. The dump process output is treated as text, so svnrdump's binary deltas come out corrupted and the saved file is useless for restoring. A backup has to be byte-for-byte what svnrdump wrote, and the tests should show that a backed-up profile restores to its full revision history.

Today the backup routine starts svnrdump with the file name wrapped in literal quotes. It reads its standard output line by line through BeginOutputReadLine into _outputstandard, then writes that string out with File.WriteAllText. Reading it as lines re-encodes the stream and changes line endings, and svndiff deltas are binary, so the dump file is broken. The same string is also used to spot svnadmin error codes, which mixes error detection with the dump data. I will copy StandardOutput.BaseStream into a MemoryStream and save it with WriteAllBytes. Standard error goes to _outputstandard through BeginErrorReadLine, and its field comment changes to match. The error-code check then looks only at error lines. Reading stdout synchronously while stderr drains asynchronously keeps the two pipes from blocking each other. The quotes around FileName go, because UseShellExecute is false and the quotes become part of the program name on Mono/Linux.

For tests, the profile-edit test that used to point at a made-up "/repo/b2" now edits the path to a real repository built by Repo. It then sets BackupDir, selects the second profile, runs the backup button, and loads beta.dump back with Restore. The result should start with "2:", meaning both revisions survived the round trip. Separate backup tests cover local and authenticated remote repositories and the file-naming options.